The device plugin pages that list raw documents break when the service runs on LiteDB and not Mongo. The callers pass Mongo-style JSON: "{}" to match everything and a sort document like "{AddTime:-1}". The raw-document query on the LiteDB adapter does not accept these forms. The documents it returns also cannot be written out as JSON. Those pages should list and sort records on LiteDB the same way they do on Mongo.

Today `Query(PageInfo, string collectionName, string jsonQuery, string jsonSort)` passes `jsonQuery` straight into `query.Where` whenever it is not blank, and turns `jsonSort` into `BsonExpression.Create`. A Mongo-style "{}" is not a useful LiteDB filter. "{AddTime:-1}" is not a sort expression, because LiteDB expects a path such as "$.AddTime" plus a separate order. So queries written for Mongo go wrong. The results are also `BsonDocument`s cast to object, which System.Text.Json probably cannot serialize in a useful form, ObjectId values included.

I normalize the input rather than changing every caller, since the callers share code with the Mongo adapter. A trimmed "{}" becomes an empty query, so no Where is added. A sort that starts with '{' is parsed with LiteDB's `JsonSerializer`. Its first field sets `OrderBy` to "$." plus the key, and a negative value gives `Query.Descending`, otherwise `Query.Ascending`. Then I clear `jsonSort` so the expression path is skipped. Any extra sort fields are ignored. A non-integer sort value would throw in `AsInt32`, and that is acceptable for now. Each page of documents is mapped to a dictionary: ObjectId values become their string form and other values go through `BsonMapper.Global.Deserialize<object>`. The total count still comes from the full list. Alongside this, the list page's column map has to tolerate keys it already has, such as _id or AddTime in the Map. Tests through the running service should pin down listing with "{}", descending sort by AddTime, and JSON output with string ids.